The security client/server code is full of casts that do nothing, such as a unit of work cast to Component or an object space cast to IDisposable before calling members the static types already expose. They add noise and hide intent. The casts should go, with behavior left unchanged.

In this method I create a direct object space over the unit of work and hook the unit of work's Disposed event so the object space is disposed along with it. Today the code casts unitOfWork to Component to reach Disposed and casts directObjectSpace to IDisposable to call Dispose. The rest of this cleanup drops the same kind of redundant cast from other security classes, for example ((IRequestSecurity)security).IsGranted and ((ISecurityStrategyBase)serverSecurity).UserId. Here too the static types should be enough, so the casts can go.

I still need to check before removing them. The variable's declared type has to expose Disposed, and IObjectSpace has to provide Dispose. If either member were an explicit interface implementation, or were hidden by another member with the same name, dropping the cast would break the build or bind to a different member. If the code compiles, it should bind to the same event and method, so no behavior changes. A test should check that disposing the unit of work still disposes the direct object space.